The DAL's status enum in DALC.LIB.GeneralDAL.OperationStatus has been reworked. The member the BLL used to match for "the database could not be reached / connection string problem" is now called CanNotAccessDB. The BLL.KharidForush component still switches on the old name in its four status-translation blocks, so it no longer lines up with the DAL. Every BLL component that maps DAL statuses needs to translate this DAL condition into its own ErrorInConnectionString status. That way callers keep seeing the same BLL-level error they always did when the database is unreachable.

In this class, four separate switch statements translate a DALC.LIB.GeneralDAL.OperationStatus into BLL.LIB.GeneralBLL.ComponentStatus. Each one has a case for the DAL's connection-string error that sets Status to ComponentStatus.ErrorInConnectionString. The DAL enum now names that condition CanNotAccessDB, so those case labels refer to the old member. The problem is the mismatch between this switch and the renamed DAL enum, not the BLL's own vocabulary.

I'll change only the case label in each of the four switches to CanNotAccessDB. The mapped BLL value stays ErrorInConnectionString. I'm deliberately not renaming the BLL enum member to match. BLL-facing callers and UI code probably test for ComponentStatus.ErrorInConnectionString, and renaming it would spread the change well beyond the data layer's boundary. The surrounding cases stay exactly as they are: UnhandledError maps to UnhandledError, and InvalidArgument and the rest are untouched. Pulling the four near-identical switches into one helper is tempting, but that's a separate refactor and I'm keeping this change minimal.

The same stale label appears across many other BLL mappers. Those include the Anbar, Pay, Setting, search, DaftarKol/DaftarRozname and GardeshTafzili components, plus the mappers into the various axComponentStatus enums, and they all need the identical relabel so the solution builds consistently. I still need to grep the whole solution, including UI projects, for any remaining reference to OperationStatus.ErrorInConnectionString. I also need to check whether any DAL code paths that used to return the old value now return something else.

A test should make a DAL call fail to reach the database, or stub the status, and assert that each of the four methods reports ComponentStatus.ErrorInConnectionString rather than falling through to a default branch.